In the resized window, changing the triggering type combo box (auto, normal, single) does not reliably re-run setup. The change check reads a different "previous index" variable from the one that gets updated. Setup should re-run exactly when the selected triggering type actually differs from the last one applied.

The handler sets autoTrigger, normalTrigger and singleTrigger from comboBoxResizedWindowTriggeringType.SelectedIndex. It then decides whether to call getSetUp() by comparing against previousTriggeringCmboBoxIndex. Inside that branch it stores the new index into previousTriggeringTypeCmboBoxIndex, a different field. The value being compared is never refreshed here, so the "did it change" test probably checks against a stale or unrelated value. Setup can then run when the selection hasn't moved, or be skipped when it has, depending on what else writes previousTriggeringCmboBoxIndex.

The fix is to compare against previousTriggeringTypeCmboBoxIndex, the field that is actually written, so the read and the write use the same variable. I'm changing the comparison rather than the store because the store's name matches the combo box it tracks. The other name may belong to a different control, so I still need to check its other uses before touching it. The initial value of previousTriggeringTypeCmboBoxIndex should also get a look, so the first real selection counts as a change. A test should select a new index and confirm getSetUp runs once, then reselect the same index and confirm it does not run again.